When an Inner reports a failure, our code marks the operation as processed without flagging an error. The wrong device can also stay listed as out of use, and stale packet data can survive into the next receive. Errors and device state must be reported accurately.

The handler at the top sets processado to true when the event's NumeroInner matches ours, but it sets erro to false. This is probably the failure callback, so a failed operation looks like a success to whoever polls those flags. It should report erro as true. In the handler that keeps InnersForaDeUso current, the removal compares against our own numeroInner field rather than e.NumeroInner. An event for another Inner therefore removes the wrong entry, and the reporting device stays listed. That comparison should use the event's number, like the branch around it probably does.

In the receive loop, buffer and processado are reset before calling eventos.ReceiveData, but pacote is not. A response from a previous command can leak into the next one, so I clear pacote there as well. Tests should check three things: a failure event sets erro, an event for a different Inner removes only that Inner, and repeated commands never see old packet bytes.